The workspace startup agent never loads anything. It is built with empty references for its discovery, workspace and symbols sub-agents and has no descriptor. Every message it gets is treated as a reset that sends it back to Initial, so it never reaches discovery or indexing. Its stage and progress therefore stay at their start values. The agent should build its pipeline from the options it is given and move forward in order: start, discovery, indexing, then stop. Stage and progress should report where it really is, and each instance should be identifiable in logs.

Today the constructor of WorkspaceStartupAgent sets agentDescriptor to null and fills workspaceDiscoveryAgent, workspaceAgent and workspaceSymbolsAgent with ResetRef.Empty(). The message handler treats every message as a reset. It cancels a pending completion, clears all three references without disposing them, and puts the state back to Initial. Stage maps Discovery, Indexing and Completed, and Progress reads the symbols agent only while in Indexing. Because nothing ever fills the references or moves the state forward, these members can only report Initial and zero progress. The agent exists, but it cannot do its job.

The fix has three parts. First, the constructor builds the sub-agents from the options, and the order matters because each one depends on the one before it. The discovery agent gets the source ref (wrapped in Some), file provider, package cache, resolution depth, the package-cache module flag, WorkspacePriority.Any, the logger twice and the reactor. The workspace agent is then built from the discovery agent's Value, together with the parser, package cache, the keep-in-memory flag, loading, logger and reactor. The symbols agent wraps the workspace agent's Value and the onObject handler. I could create these lazily on Start, but then every reader of Progress or the IWorkspaceStartupAgent accessors (Discovery, Workspace, Symbols) would need to handle an empty reference. Building them up front keeps those members simple.

Second, the descriptor. I give each instance a name with a counter, using Interlocked.Increment on a static lastAgentId so that concurrent construction cannot hand out the same number. I still need to check that lastAgentId is declared as a static field on the class, probably in the other part of the partial class, and that anything reading agentDescriptor no longer expects null.

Third, the state machine. The state type now has Initial, StartedDiscovery, StartedIndexing and Stopped, and CanProcess defines which messages each state accepts. Initial takes Start, StartedDiscovery takes StartIndexing, StartedIndexing takes InternalComplete, and every state except Stopped takes InternalStop and Stop. The old reset-everything handler and the old start and complete routines would conflict with this, since they drop the sub-agents the new flow relies on. So I put them behind a VERSION_A conditional that is not defined, and OnMessageAsync and OnErrorAsync delegate to the StartupAgentFactory closures instead. Keeping the old code behind the symbol rather than deleting it keeps this step small. Stage and Progress have to switch to the new tag names. Completed maps to Stopped, which means a stopped agent reports WorkspaceStartupStage.Completed whether it finished or was stopped early. That is acceptable for the stage enum, but callers that need the real outcome have to look at the completion result.

Edge cases: constructing the sub-agents can now throw from the constructor if an option is bad, where before nothing could fail until later. The Dispose path still disposes only the workspace agent and then the discovery agent, and I am leaving that as it is here. A message that arrives in a state that does not accept it, such as a second Start, should be rejected by CanProcess instead of quietly resetting the agent.

Tests should cover several things. A fresh agent reports Initial with zero progress and non-null Discovery, Workspace and Symbols. Two agents get different descriptors. Start moves the stage to Discovery, StartIndexing moves it to Indexing with progress coming from the symbols agent, and completing or stopping gives Completed. After Stop, further messages are refused. Stage must never fall back to Initial partway through the sequence, which is exactly what the old reset behaviour caused.